The card logic still compares and returns hand-type codes as bare integers: 0 for a single, 1 for a pair, 2 for a straight, 3 for consecutive pairs, 4 for three of a kind, 5 for consecutive triples, 6 for a bomb and -1 for no valid pattern. This happens in pattern detection, in the "can this hand answer the table" checks, in the prompt/hint logic and in the helper that collects matching cards. It makes the rules hard to read and easy to get wrong. Every place should refer to hand types by name, and gameplay must behave exactly as it does now.

Today the two pattern-detection routines check a user's hand or a card list in a fixed order. They assign a raw integer result: 0 for a single (the user-hand routine only; the card-list routine starts at the pair check), 1 for a pair, 3 for consecutive pairs, 6 for a bomb, 2 for a straight, 4 for three of a kind, 5 for consecutive triples, and -1 when nothing matches. The type-based code downstream switches on those same literals. This covers the count check, the "beats the table card" check, the large prompt routine with its case-by-case search, and the small routine that gathers matching cards from `user.cardList`. Because nothing ties `case 3` to "consecutive pairs" except memory, a reader has to keep the mapping in their head. A typo such as writing 4 where 5 was meant would compile silently.

The fix is to use the hand-type constants named `SUIC_PATTERNS_*` (SOLA, TWAIN, STRAIGHT, JOINTWAIN, THREE, JOINTHREE, BOMB, NO) everywhere these codes appear. No other file changes, so these names probably already exist in this class. I still need to confirm that. I also need to confirm that their values match the literals exactly (SOLA 0, TWAIN 1, STRAIGHT 2, JOINTWAIN 3, THREE 4, JOINTHREE 5, BOMB 6, NO -1). If any value differs, the switch cases and the `cardType != 6` guards would change meaning, and callers that store or transmit these codes would disagree. The constants must also be true `const` fields and not `static readonly`, because they are used as `case` labels.

I'm deliberately not converting to an enum. The methods take and return `int`. Callers elsewhere, and possibly saved state or network messages, likely rely on the integer values. An enum would ripple through signatures this task doesn't need to touch. Named integer constants keep every signature and value identical and still remove the magic numbers.

I also leave the `suitType[n, 0]` and `suitType[n, 1]` indexing alone. Those first indices (1 through 6) line up with the hand types, but they index a per-card table. Renaming them would mix two concepts and widen the change. Each conversion has to be exact to the case it replaces. The ordering of checks in detection matters: bomb is tested before straight, and pair before consecutive pairs. That ordering stays untouched, because I'm only swapping the assigned values for names. The same applies to the bomb-exception checks. When `isPondCardBomb` is set, a non-bomb table type can be answered by `user.isBomb`. The prompt routine also skips collecting bombs separately when the table type is already a bomb. Both now compare against the bomb constant instead of 6, and must keep the same inequality.

I have to cover every occurrence. That means both detection methods, the count-based switch, the comparison switch including its bomb pre-check, the prompt routine's pre-check and all seven cases, and the three cases (pair, three, bomb) in the collecting helper. A leftover literal wouldn't break anything today, but it would defeat the purpose. A quick search for `case` followed by a digit, and for `!= 6`, in this file should come back empty afterwards.

Tests should pin down behavior rather than the names. Representative hands should give the same codes from both detection routines: a single, a pair, consecutive pairs, a straight, three of a kind, consecutive triples, a four-card bomb, and an invalid mix yielding the NO value. A test should assert that each constant equals its historical integer, so a future edit to a value fails loudly. The answer checks and prompt should produce identical results for each type. That includes a bomb overriding a non-bomb table hand when `isPondCardBomb` is on, and a bomb not overriding a bomb.